The Submit test checks that, after submitting 一层平面图 to the 施工图 package, the result can be located back to its design drawing from the package's 成品图纸 list. It never checks that the submitted result drawing can be opened from that list. I want the test to also double-click the result item and confirm that the opened drawing is the result's file under the package's 成品区 folder, with no errors. That way the open path is covered too.

Right now the Submit test selects the folder node whose ProjectFolderDTO ID is "arc-dir-result-sg". It then finds the list item in SpiltWorkFileList whose ResultDrawingDTO ID matches the result, checks it, and runs SpiltListMenu_onResultPosDrawing. It asserts that "平面图" ends up selected and that 一层平面图.dwg is the checked design file. Opening the result from that list is never exercised. I'll keep the located item in a local so that one ListViewItem serves both steps. Before checking it, I'll double-click it through the test's existing Click and DoubleClick helpers and assert that Click returns nothing, which is the same error-free convention the file already uses for the menu click.

To prove the right file opened, I'll compare against Application.DocumentManager.MdiActiveDocument.Name. The full path depends on where the sample project sits, so I'll only assert that it ends with "成品区/施工图/" plus result.Code and ".dwg". I'll normalise backslashes to forward slashes first, so the assertion doesn't depend on separator style. The ID-based lookup of the item stays exactly as it is. The XML doc comment also needs to mention the open step. One thing still needs a look: opening a document may change which document is active, and the later locate step has to keep working against the explorer afterward.